In the definition node editor, saving with the first entry of the definition list selected stores an empty definition, as if nothing were chosen. When the list has no None entry, the first real definition can never be saved. Selecting index 0 should save that definition like any other entry.

When ValidateChanges passes, the save path reads propertyDefinitionItem.SelectedIndex and treats any value that is not greater than 0 as "no selection". The comment above it already admits the problem: index 0 is assumed to be a None placeholder, but when the list has no None entry the first real IQKBDefinition is thrown away and an empty string is written. The right test for "no selection" is a negative index, so I'll change the guard to SelectedIndex >= 0 and let index 0 go through the same path as every other entry.

I keep the later check, which still maps a null cast or a definition whose Name equals Resources.NoneItem to string.Empty. That means a None entry at index 0 still saves as empty, so I don't need to remove it by position. A test should cover three cases. First, index 0 with a real definition saves its name. Second, index 0 with the None entry saves empty. Third, index −1 saves empty without indexing into Items.